The data-operation API has misspelled public member names, such as Inteval, SpecturmData, SpecturmExpend and IndexSpecturm. BIsDeal and WaveMoveReverse are also unclear. These names make the code hard to read and search. Callers should use correctly spelled, descriptive names everywhere, and behaviour should stay the same.

The charting views read the sample interval from iETDataManage.CDataOperate.Inteval and multiply it by SampleLen to get _TimeExpend. In this file that happens in two places: the Double-type refresh path and the fill-mode initialiser. The spectrum view reads SpecturmData, SpecturmExpend and IndexSpecturm, and the main window checks BIsDeal. The typos are in the member names themselves, so the right fix is to rename them at the source: Interval, SpectrumData, SpectrumExpend, IndexSpectrum, BIsModified and WaveReverse. Adding correctly spelled aliases next to the old names would leave two names for the same thing.

Every reference has to change together or the build breaks. That covers this view, the Crack view and the other chart views, the spectrum view, and the main window's save, save-as and reverse commands and its time and spectrum dialogs. Local helpers such as CalSpecturmDrawLength can probably stay as they are for now. Nothing about the values should change. A test should check that _TimeExpend still equals the interval times the sample count, and that the modified flag still triggers the save prompt.